The controller file-transfer client's listing and download calls have new signatures, and this user-interface code no longer matches them. It needs to build against them and keep its behaviour: listing platform files still fills the list, and backups still download without silently clobbering existing local files.

Right now the platform-file listing stores the result of `robot.CYVIREL.ListFilesAsync` in a `string[]`. The client now returns an `IReadOnlyList<string>`, so I type the local variable that way. The `foreach` that adds each entry to `platformFiles` works the same on either type, so nothing else in that loop changes.

The download loop calls `DownloadFileAsync` with `overwrite: false, retries: 1`. Those named parameters no longer exist; the fourth argument is now a boolean that the other callers pass as plain `false`. I name it `warnIfExists: true` here. My reading is that this is the closest match to the old "don't overwrite" intent, since this loop copies many files into a local directory where some may already exist. Whether it still refuses to overwrite or only warns, and whether retrying happens inside the client now that `retries` is gone, both still need a look in the client.

A test should check two things. First, that a listing still fills `platformFiles`. Second, that downloading onto an existing local file takes the warn-if-exists path instead of failing silently.